The "watch video" button in the learning-recipe display stays clickable after the player has used up the day's rewarded-video allowance. Once the daily limit is reached, it should show as disabled and greyed out, so players aren't offered a reward they can no longer get.

Right now UpdateWatchVideoVis in LearningRecipeDisplay sets the button text from reduceMinsPerVideo. It then colours watchVideoBtnLabel and watchVideoBtnTxt white or grey based on watchVideoBtn.interactable. Nothing in this method sets interactable, so the grey styling only shows if something else has disabled the button. The daily cap is never checked. I will set interactable right before the colour lines, comparing Secure.PlayerProfile.Instance.crafting.learningRecipeVideosWatchedToday against AdsSettings.rewardedLimitPerDay with a strict less-than. That keeps the existing colour logic working as it is. LearningRecipeDialog has the same gap and needs the same check.

The edge case is the boundary. With watched equal to the limit the button must be disabled, and with one fewer it must be enabled. The daily counter increments and resets elsewhere, and I still need to check that UpdateWatchVideoVis runs again after a video finishes. Otherwise the button won't grey out until the display refreshes. A test should cover both sides of the boundary and check that the label and text turn grey.